The RS.ge client buffer-size choice has grown into a long, uneven list of options with unclear names, one of them misspelled. Callers pick between them with no clear rule: the same kind of waybill or invoice call uses one size in one window and another elsewhere. I want the choice reduced to a small, clearly named set, essentially "small" for tiny lookups and "big" for real document work. Every window, journal and report that talks to the waybill or invoicing services should use it, so behaviour is predictable and easy to maintain.

In this retail invoice window, every service client is built with `eWayBillsClientBufferSize.Large`. That covers three places. The `eWayBillsClient` that loads the waybill by `Doc.WayBillN` when a waybill must be sent. The `eInvoicingClient` in the other branch. A second `eInvoicingClient` further down. Across the project the same size parameter takes `Large`, `Maximum`, `XXLarge`, `Bufer500KB` or `Bufer20KB`. The choice looks arbitrary rather than tied to how big the responses are.

The plan is to collapse the option set to two members, a big one for document traffic and a small one for single lookups such as `GetNameFromTIN`. Then every caller moves to one of them. Here that means all three constructors take the big member, and the identity callback stays as it is. I prefer this to keeping the old names as aliases because aliases would keep the confusion alive. A compile error on any leftover caller is also the quickest way to find every use.

The risk is in the sizes themselves. I still need to check that the big member is at least as large as the old `Large`, and ideally as large as `Maximum` and `XXLarge`. Otherwise loading a large waybill or invoice here could hit a message-size limit that works today. The enum definition and every other caller need to change together, and callers not yet found still need a look. A test should build both client types with the big size and load a large waybill by number without a size fault. It should also check that a TIN lookup still works with the small size.